Several user controls reach their view model in their dependency-property change callbacks by casting the inner RootContainer element to FrameworkElement before reading its DataContext. The element already is a FrameworkElement, so the extra cast is noise. It makes long one-line callbacks harder to read and is probably flagged by the IDE as redundant. This includes FixedLimitsAlarmLimitView and the condition, event, formula and configuration-node editors. I want these callbacks simplified across the project. Behaviour must stay exactly the same: the same values reach the same view model properties, and a wrong or missing DataContext fails the same way.

Each callback in FixedLimitsAlarmLimitView follows the same pattern. It casts the DependencyObject to the view, takes its RootContainer, casts that to FrameworkElement, reads DataContext and casts the result to FixedLimitsAlarmLimitViewModel. It then assigns the new value: FixedLimitsAlarmLimit, IsLatchedColumnVisible, IsTimeDelayColumnVisible, IsHysteresisDelayColumnVisible, and the list callback that wraps the incoming list in a new collection. The FrameworkElement step adds nothing as long as RootContainer's field type already exposes DataContext. Its only effect is extra parentheses in lines that are already long.

I drop that one cast and leave everything else alone, rather than extracting a shared helper that fetches the view model. A helper is what the repetition suggests, but it means touching many classes with different view model types. Each would need its own generic or per-class method, which turns a readability cleanup into a structural change. Keeping the direct expression also keeps each callback readable on its own. It also leaves the existing comments accurate, for example the one saying that a non-FixedLimitsAlarmLimitViewModel DataContext makes the cast throw and a null DataContext fails on the assignment. Both failure modes remain, because the view-model cast and the member assignment are untouched.

The edge case I need to check is the static type of each RootContainer field. A downcast from a base type such as UIElement to FrameworkElement would also compile. If any control declares RootContainer as something above FrameworkElement, removing the cast breaks the build there. So for every control I confirm in the XAML that the named element derives from FrameworkElement: a Grid, a TextBlock (as one of the other controls' comments states), or similar. Where it does, property lookup resolves to the same FrameworkElement.DataContext, so runtime behaviour is identical.

The same pattern recurs in EventEditor, FormulaEventsEditor and ConditionEditor (Condition and Inputs). It also appears in the configuration-node property controls, DeviceNetworkProperties and DualProcessingMeasurementRangeIndicator, so I apply the same edit everywhere it occurs. Some of those files mix tabs and spaces. I only touch the expression and don't reformat the surrounding code.

Since this should be a pure refactor, the useful tests are regression ones. For a control with its XAML-declared view model, setting each dependency property should push the value onto the matching view model property. That includes the hysteresis flag landing on IsHysteresisDelayColumnVisible and each new list arriving as a freshly wrapped collection. Replacing RootContainer's DataContext with another type should still raise an InvalidCastException when a property changes.